The list table misbehaves in two ways. When an item is inserted into the middle of an existing group, the remainder of that group is tagged with the wrong object id. Horizontal scroll amounts and left-anchored item positions also come out on the wrong side when bounds are off-centre. Both should be correct.

When an insertion splits an `euiListItemGroup`, the code builds a new group for the leading part and gives it `goid`. That is probably the id of whatever is being inserted, not the id of the group being split. Those leading items then get created from the wrong source. The leading group should take `item.goid`, since it holds the leftover `item.count` of the original group. A test should insert into the middle of a group and check that both halves keep the original goid.

The other two problems are sign errors on `b.center.x`. In the default branch of the scroll calculation, `amount` negates the centre. In the TopLeft/BottomLeft branch, `pos.x` adds the centre. Both should use the opposite sign. With bounds centred at zero the results are identical, so a test needs bounds with a non-zero centre.